The file-serving handler in UnrealFrontend checks twice whether the requested file exists and lies inside the served folder: once before sending the timestamp and once before sending the contents. Both decisions should come from a single evaluation, so the timestamp and the content response can never disagree.

Right now the handler builds a FileInfo for the normalised FileName. It then evaluates Info.Exists together with IsInServedFolder(FileName) to decide whether to send a real timestamp or -1. After writing the timestamp bytes, it evaluates the negated form of the same condition to decide whether to return early. Calling IsInServedFolder twice repeats work. More importantly, the two checks are written separately and could drift apart on a later edit, so the client might get a valid timestamp and then no content, or the reverse.

I'll compute the combined condition once, in a local bServeFile right after creating Info, and use it for both the timestamp branch and the early return. Behaviour should otherwise be unchanged. Info.Exists is read from the same FileInfo object both times, so caching it doesn't change what it reports here. A test should check two things. A missing or out-of-folder path gets a timestamp of -1 and nothing after it. A valid served file gets its real last-write time followed by its contents.